While a piece is being dragged, the drop area under the pointer lights up even when that area would refuse the piece. The highlight should only appear on an area that would actually accept the drop, so players can tell beforehand where a release will succeed.

During a drag, each update calls FollowPointer and then looks up the area under the pointer with AreaUnderPointer. If that area differs from selectedArea, the old one is deselected and the new one becomes the selection, which presumably lights it. The selection never checks whether the area would take this draggable. So an area that will refuse the drop on release still lights up, and the highlight tells the player nothing useful.

I plan to ask the area through ShouldAllowDrop(this) right after the lookup and treat a refusing area as no area. The existing deselect and select handling then needs no change. I prefer this to filtering inside AreaUnderPointer. It keeps the smallest-area choice as it is: a refusing inner area means nothing lights up, rather than a larger area behind it. I need to check that the release path keeps making its own decision, so the outcome of a drop stays the same. I also need to check that ShouldAllowDrop is cheap and has no side effects, since it now runs on every update. I also update the class summary. A test should pin down that an area that refuses is never selected, that moving from an area that accepts to one that refuses deselects the first, and that an area that accepts still lights up.